When a refraction surface is rotated while a beam keeps hitting it, the beam can go past the critical angle and come back. Today that breaks it. With no child segment, the stay handler indexes an empty list. When the beam turns into total reflection, the old refracted child lingers. The refracted beam should vanish under total internal reflection and reappear, correctly bent, once the angle allows it again.

While the beam stays on the surface, the code computes refractDir. When that is non-zero it reads lightSegment.children[0] and updates its start point, direction and intensity. The comment already admits this assumes OnLightEnter created a child, and that after total internal reflection on enter the children list is empty. So a beam that entered past the critical angle and is then turned back under it indexes an empty list. When refractDir is zero, nothing happens, so a child made earlier stays in place with stale data.

I'll make the stay handler rebuild the child lazily by calling OnLightEnter when children is empty. That reuses the enter logic rather than copying it. When refractDir is zero, I'll clear the children with DestroyAll(false). The test should rotate the surface while it is lit into total reflection and assert the children list is empty. It should then rotate back and assert the new child's direction is correct.